Key binding for a control has three problems. Binding a keyboard key doesn't fully clear a joystick hat (POV) binding that was set before, because the old assignment only counts when a joystick button is set. Cancelling an edit leaves the control with no keys at all instead of the keys it had before. The text shown for a binding is wrong when Windows reports a generic or right-side modifier (Menu/RMenu, ControlKey/RControlKey, ShiftKey/RShiftKey, RWin). Those show up wrongly or twice instead of as Alt, Ctrl, Shift or VK_RWIN. The bindings should switch, cancel and display correctly.

Right now `SetKey` decides whether to drop the previous joystick assignment by checking `joystickButton >= 0`. A hat binding probably sets `joystickGuid` and `joystickPovControl` but leaves `joystickButton` at -1. In that case the check fails, and the stale guid and POV data stay around next to the new keyboard key. I want the check to also fire when `joystickGuid` isn't `Guid.Empty`. A non-empty guid covers button and hat assignments alike. The body that clears guid, button and POV stays as it is.

`Reset` is meant to restore saved settings. It clears `assignedKeys` and restores the joystick fields from the `old*` copies, but it never puts the keys back, so cancelling empties the keyboard binding. I'll add the contents of `oldAssignedKeys` back after the clear. I'll guard against null, because that list may not have been filled yet if nothing was saved. Whoever populates `oldAssignedKeys` still needs checking to be sure it gets a real copy and not a reference to `assignedKeys`. If it's the same reference, clearing and then adding it back would lose the keys.

The display routine works in two passes. The first pass collects modifiers, but it only recognises `Alt`, `LControlKey`, `LShiftKey` and `LWin`. WinForms often reports `Menu`, `LMenu`, `RMenu`, `ControlKey`, `RControlKey`, `ShiftKey`, `RShiftKey` and `RWin` instead. I'll fold the Alt, Ctrl and Shift variants into the existing Alt/Ctrl/Shift labels and give `RWin` its own VK_RWIN label. The second pass picks the non-modifier key. Any key that isn't listed in that switch probably ends up as the non-modifier text, so unlisted modifiers like `ShiftKey` would leak into it. I'll make that pass skip every modifier the first pass handles with `continue`. Building one shared set of modifier keys was an option, but explicit case labels in both switches follow the existing style and keep the change local.

There are some edge cases. If both left and right Ctrl are held, the first pass produces "Ctrl+Ctrl". That output is already possible today with any repeated modifier, so I'm not changing it. Tests should check these cases:
- SetKey after a hat-only joystick binding clears `joystickGuid` and `joystickPovControl`.
- Reset brings back the earlier key list.
- Reset copes with a null `oldAssignedKeys`.
- RShiftKey plus A formats as "Shift" followed by A, and RMenu formats as "Alt", with no modifier showing up as the main key.
- RWin produces "VK_RWIN".